Hotkey registration and the default bindings are full of raw magic numbers. There are hotkey IDs like 1 and 4, virtual-key codes like 0x70, 0x71 and 0x1B, and a modifier value of 0x0002. Some carry a comment explaining them and some carry none. This makes it hard to tell which ID belongs to which action, and easy to reuse or mistype a code. The values should be readable by name everywhere, with behaviour left exactly as it is.

Right now the registration code calls RegisterHotkey with the literal ID 1 for toggle-recording and 4 for redo. The F1 fallback checks the bound key against 0x70, with a "VK_F1" comment as the only explanation. When F1 is taken, the fallback re-registers with the literals 0x70 and 0x0002 to get Ctrl+F1. HotkeyConfigService and HotkeyService repeat the same pattern for F1, F2, Esc and 'Z'. I want named constants instead. VirtualKeys will hold VK_F1, VK_F2, VK_ESCAPE and VK_Z, and HotkeyIds will hold entries such as F1_Activate and CtrlShiftZ_Redo. For the modifier, HotkeyService already exposes MOD_CONTROL and MOD_NONE, so I reuse MOD_CONTROL rather than adding another copy of 0x0002.

The one thing that matters is that every constant keeps its old value. F1_Activate must still be 1, CtrlShiftZ_Redo must still be 4, VK_F1 must be 0x70 and MOD_CONTROL must be 2. If any of them shifted, the ID could collide with other registrations that I have not yet checked, probably the F2 refine binding, or the fallback would silently change. The message box text about falling back to Ctrl+F1 stays the same. A good test asserts those constant values and checks that the F1-occupied path still registers Ctrl+F1 under the same ID. I should also search for any leftover literal IDs passed to RegisterHotkey, or to an unregister call, so that the IDs stay consistent.